The route animation code in RouteGenerator has redundant explicit float casts that make the step-timing and marker-colour arithmetic harder to read. Tidy them up so the expressions read naturally, without changing the resulting timing or colours.

Today `cellsPct` casts `routeCells.Count` to float before subtracting `cellsMin` and dividing by `cellsMax - cellsMin`. The marker loop computes `pct` as `((float)i) / (6f)`. Neither cast does anything. `6f` is already a float literal, so `i / 6f` is float division. `cellsMax` is `50f`, which makes the denominator float whatever type `cellsMin` has, and `cellsMin` is probably a float too. So the division stays floating point even without the cast. The clamp to 0..1 via `ZALVATIA.Math.Limit` and the `Mathf.Lerp` calls stay as they are.

The real risk is changing an expression to integer division by accident, so I am checking that each operand still reaches a float before it is divided. I'm leaving the redundant parentheses around `6f` as they are. A test, or a quick check, should confirm that a 32-cell route still gets about 0.088s per step, as the comment says, and that `pct` still runs 0, 1/6 … 1 across the seven markers.